The bookshelf view model is not ready when it is created: its book list, search results, search history, filtered view and sort choice are not in place until something else sets them up. The main window builds it directly, so bindings and filtering should work straight away.

The main window now creates BookShelfCollectionViewModel in a property initializer with no arguments. It still has Initialize, which probably runs later when the view loads. Until then BooksSource, SearchResult, SearchHistory, Books, SortTypes and SelectedSort are probably null, so early bindings or a search could fail. I will give it a parameterless constructor that builds both synchronized collections and a fresh SearchHistory. It also wraps BooksSource in a CollectionViewSource, attaches BooksFilter, builds the sort list through CreateSortTypes and selects the first entry.

I attach the filter in the constructor rather than in Initialize so that it is hooked exactly once, even if Initialize runs more than once. This matches how BookViewModel now guards its own handler. SelectedSort uses SortTypes.First(), so the sort list must never be empty. The Livet.Messaging.IO import is unused and can go. A test should create the view model and check four things: every collection is non-null, Books.Source is BooksSource, SearchHistory.IsSearching is false, and SelectedSort is the first sort type.